The ticket test LimitOrderFromTheTicket_PassesThePasswordPrompt_AndFillsAtTheBroker is hard to diagnose and checks the wrong place. When the ticket window has no current order control, the test fails with a bare "not null" message and no context. It also waits on the trade streamer from the application's stream system instead of the feed fixture's. The test should wait on the fixture's streamer and explain failures.

Right now the test takes win.CurrentUC and asserts only that it is not null. When that fails I learn nothing about why the ticket built no control. Was the account not resolved, was the symbol empty, or was the window never loaded? So I want the assertion to carry a message with that state: the window's account key, the fixture account's key, what MTSettings.GetTradeAccountByKey returns for that key, win.StrSymbol and win.IsLoaded. The window's account and the looked-up account go through ?. so the message itself cannot throw when the window has no account. I also construct a TradeTicketUC up front before reading CurrentUC. It is probably there so the control type's own setup has run before the window is asked for its control. I am not certain that matters, and the test should still pass if it does not.

The streamer wait goes through MTSettings.CurrentApp.StreamSys. The class now keeps the FeedFixture it is given, which holds the stream system, so I store it in a field. The wait then goes through feed.Sys.GetTradeStreamer, as the API tests use feed.Sys. GetTradeStreamer probably returns a type without State, so I cast to PRIRONOR.Streamer.Streamer with as and ?. to keep the pump false rather than throwing. The test must still pin the order type and quantity and the fill at the broker.